The user administration pages have almost no test coverage. Only adding a user and mailing a user are checked. Nothing checks these pages today:

- the edit pages, and whether their values show up on the matching view pages
- the user list's lock, batch role and delete actions
- adding and taking away score, and the score log
- the avatar pages
- a signed-in user's own profile pages

These pages break quietly, for example when an edit page saves a field its view page never reads. We need end-to-end tests that drive each of them the way an administrator would and confirm the result.

The test class today has a few helpers: one that adds a user through the admin pages, a scalar lookup of a user's id by name, and a random-name generator. Beyond that it only checks adding users and mailing them. The pages behind editing, viewing, list actions, score changes, avatars and the profile are never requested. The membership layer also has `ChangeScore`, which updates a score column and writes a row to `tordevik_ScoreLogs`. There is an `addminusscore` page built on it, and a `UserPics` class with its list page. These are exactly the kinds of paths that fail without anyone noticing.

The first practical obstacle is the list pages. Lock, the batch-roles link and delete are link buttons, so they carry no name attribute. Posting a button name, which is how the existing `PostBack` calls trigger `btnOk`, will not fire them. They post back through `__doPostBack` with the control's full unique id as the event target. I want a small helper that takes the page HTML and a short id and pulls out the full target. It should match the escaped single quotes and require the target to end in `$` plus the id. Hard-coding the naming-container prefixes would break as soon as the page layout changes. The per-row delete needs the same idea, but anchored after the user's name, so it picks that row's `btnDel` rather than the first one.

For the edit pages, I prefer a round trip over database-only checks. Each page is loaded, posted with a few fields, redirected to the dialog message page, and then the view pages are read back. The bug class I care about is an edit page and a view page disagreeing on a field. So the test pins the exact labels the views print for the posted values: the approval label, the ID type, the sex, and the score cells. Fields that no view shows still get database checks: the score, the safe email, and the password hash differing from the one captured before the safe-info save.

Several details need care:
- **Checkbox names.** The list's checkbox names are found by a regex that ties each checkbox to the cell holding that user's name.
- **Batch roles form.** It lists the chosen users in an order I cannot rely on, so I normalise the two orderings before comparing.
- **Score page.** A non-numeric score must be rejected with "积分应为数字". A valid minus of 5 should leave the score at -5 and produce a log row with -5 twice and the reason. That assumes a new user starts at zero, which is probably true but worth confirming.
- **Profile test.** It edits the shared admin account, so the mobile number must be unique per run. The signature is posted with markup and must come back HTML-encoded.
- **Avatars.** The URL is made unique from a fresh name, and the edit appends a query so the row is still findable.

Deleting a user from the list should also remove that user's rows in `tordevik_UsersInRoles`. The test asserts this, so the delete path in the membership layer still needs a look to confirm it clears role membership. The avatar edit page and the add-pic page must accept `txtUrl` and `txtOrder` as posted.

Together the tests should pin these points:
- every edit page saves what its view page shows
- lock and batch roles act on exactly the checked rows
- deleting a row removes the user and the role links
- score changes are validated, applied with the right sign and logged
- avatars can be added, edited and batch-deleted
- the signed-in user can update and read back their own contact, detail and safety info